Several helper types and members in the crypto utility code have opaque names such as `kO`, `Jf`, `PatternMatcher` and `CipherMatch`, which makes the code hard to follow. Some hash and cipher classes are also named out of step with the rest of the project. Related files across the project are being moved to clearer, consistent names. This file needs to use those same names so it keeps compiling and reads consistently. Behaviour must not change: the same algorithm names resolve to the same algorithms, and provider selection works exactly as it does now.

Several places in this file depend on helpers with unclear names. `CryptoUtil` holds a static `PatternMatcher` built from the cipher-name regex with option value 4. `CreateSymmetricAlgorithm` calls `cipherPattern.kO(name)` to get a `CipherMatch`, checks it with `kl()`, and passes group 1 (`kI(1)`) to the default provider. `SetDefaultProvider` compares the requested provider name case-insensitively through `ByteSegments.Jf`, against `DefaultCryptoProvider.DefaultProviderName` and against the FIPS provider string. The provider factories create `Md5Hash`, `Md5Sha1Hash`, `DesCore` and `Rc2Algorithm` for "md5", "md5sha1", "des" and "rc2".

The types and members this file uses are getting new, descriptive names elsewhere in the project. `PemCodec` already builds its regexes as `RegexMatcher`. The options API now exposes `NameEquals`, `IsQuery` and `GetBoolValue`. `ByteSegments` offers `CopyRange`. That leaves this file referring to names that no longer exist, so it has to follow. I switch `cipherPattern` to `RegexMatcher`, call `Match(name)` to get `MatchResults`, and use `ByteSegments.EqualsIgnoreCase` in `SetDefaultProvider`. In the factory methods I construct `Md5Hasher`, `CombinedHasher`, `CheckedDes` and `BlockCipher`. The TLS hash factory gets the same md5 and md5sha1 substitutions as the general hash factory, so the two paths do not drift apart.

I could add thin aliases under the old names instead. That would leave two names for one thing and defeat the point of making the code readable, so I update the call sites directly. I keep `match.kl()` and `match.kI(1)` as they are. Those members are not part of this rename, and touching them here would mean guessing at names the result type does not yet have. They can be cleaned up once the result type itself is renamed.

The main risk is a silent change in behaviour. The regex text and its option value 4 must stay identical, because `CreateSymmetricAlgorithm` only forwards group 1. Inputs like "aes256-cbc" or "3des-ede-cbc" must still reduce to "aes" or "3des", with mode and key size left to the caller. `SetDefaultProvider` must still treat an empty string as the default provider, and a null argument must still leave the current provider unchanged. Both name comparisons must stay case-insensitive. Any other string must still be loaded by reflection, with failures wrapped in the same `EngineException` code 202 message. Before relying on the factory changes, I still need to confirm that `CheckedDes` and `BlockCipher` are the DES and RC2 implementations the old names pointed to. The same check applies to `Md5Hasher` and `CombinedHasher` for MD5 and the MD5+SHA1 combination.

Beyond this file, every remaining reference to the old names elsewhere in the project needs the same update, or the build breaks. A project-wide search for `PatternMatcher`, `Jf(`, `Md5Sha1Hash`, `DesCore` and `Rc2Algorithm` should find any stragglers.

Tests should pin down behaviour, not names:
- `CreateSymmetricAlgorithm` returns a usable algorithm for "aes", "aes128-cbc", "des", "tripledes-ede", "3des" and "rc2".
- It throws `CryptographicException` for an unsupported name.
- `SetDefaultProvider` picks the default and FIPS providers for mixed-case spellings of their names.
- The hash factories return working MD5 and MD5+SHA1 algorithms whose digests for known input match the values produced before the rename.